Devices listed in "Devices to Show" with an https:// prefix are not reached over HTTPS. The prefix only changes the default port to 443. The unit is still created, and the early credential check still runs, as if it were plain HTTP. Switching an existing entry between http and https also keeps the old link. Units that only answer over TLS therefore fail to pair, or fail the login check. Configured https:// entries should be probed, created and relinked over HTTPS, and a scheme change should count as a configuration change.

In `applyConfiguration`, `parseHosts` turns the "Devices to Show" string into a list of `KeyValuePair<string, int>`. Inside the loop it already works out an `https` flag for each entry, and it uses that flag only to set the port to 443 when no port is given. The pair it adds holds just the host and port, so the flag is lost. Everything after that is blind to the scheme. The login probe checks the first target with no idea of the scheme. Each configured host goes to `addUnit` with the last argument hard-coded to `false`. `updateConfigured` decides whether to clear `linkKey` from the port and the enabled state alone.

The fix is to keep the flag with each host from parsing onward. I could add a small class, or nest the port and flag in the pair's value. I prefer a named tuple `(string Key, int Value, bool https)`. The existing field names stay the same, so `h.Key`, `h.Value`, `target.Key` and `target.Value` keep working, and the only new reads are of `.https`. It also fits the fallback branch, which already builds a value from manually added units. There I can take `u.useHttps` next to `u.address` and `u.port`, so a manual unit is probed with its own scheme rather than one taken from the settings string.

The empty case has to behave as before. With no configured hosts and no manual units, `FirstOrDefault` gives the default tuple. Its `Key` is null, just as the default pair had, so the `target.Key != null` guard still skips the check. Before calling `checkLogin`, I set `loginProbe.useHttps` from the target. When the check is skipped, that assignment just writes `false` to a probe that is not used afterwards. A failed check still returns before any credentials change. This matters because the test applies a wrong password first and expects an error.

Reconciliation needs the same care. In `updateConfigured`, a manual unit whose address is still listed now takes both the port and the scheme from its entry. `changed` becomes true when either one differs or the unit was disabled, and `unit.useHttps` is updated next to `unit.port`. Clearing `linkKey` then forces a relink when someone switches a host from http to https on the same port. An unchanged entry keeps its link. Like the port, the scheme is read with `First`, so if the same address is listed twice, the first entry wins. The loop that follows passes `host.https` to `addUnit` instead of `false`. I am assuming that last parameter is the HTTPS switch, because the fallback will read `u.useHttps` from the same unit model. I should confirm that in `addUnit` before relying on it. Its handling of hosts that are already present should stay as it is, so only new hosts create units.

The logging in `updateConfigured` and `parseHosts` prints only counts and the raw list, so it needs no change. Other callers of these private methods should be few. I still need to check that nothing else builds or consumes the old pair type.

A test should use a mixed list: two plain units plus an `https://` entry pointing at a TLS-only unit with the same password. It should show that the wrong password is still rejected, that the right one is accepted, and that all three units end up paired. That proves the probe and `addUnit` both used HTTPS for the TLS unit. A further check could flip one entry's scheme and confirm that the unit relinks.